A few local variable names in the ROS/Unity bridge scripts are misleading or misspelled: `num` for a dictionary entry, `parasms`, `dataIndex` for an occupancy value, `orientation` for a direction vector, and `transform`/`childTransfrom` in the TF code. Rename them so the code reads accurately, with no change in behaviour.

In BaseLaunch, the loop that builds the performance text calls each `DictionaryEntry` `num`, though it is a key/value pair and not a number. The thread method that unpacks the `{ string, float }` pair passed through Thread.Start stores it in `parasms`, a typo. I am renaming these to `entry` and `parameters`. Only local identifiers change. The lock, the string building, the casts and the topic lookup in `incomingMessages` all stay as they are, so there is nothing new to test beyond checking that the project compiles.

I am doing the same cleanup in the related scripts. In MapSubscriber, `dataIndex` holds an occupancy value (-1, 0 or other), not an index, so it becomes `cellValue`. In NavLaunch, the vector fed to Atan2 is a direction, not an orientation. In TFSubscriber, the loop variable `transform` hides the MonoBehaviour's `transform` property, and `childTransfrom` is misspelled. Since every use is local, a careful rename in each scope is enough.